A weapon's recoil intensity does not survive a save and reload. It is read back under a different property key than the one it is stored under, so it comes back as the default value. Exported NFT assets should round-trip the weapon data unchanged, so the value loaded must match the value saved.

In the data-received handler, RecoilIntensity is read through DefaultProperties.GetPropertyName("Recoil"). The write side probably stores it under "RecoilIntensity", because that is the property's name. If so, GetData<float> finds no entry and returns the float default, and the recoil is lost on every load. A sibling data class has the same kind of mismatch: AttackRate is read from "FireRate" but written as "AttackRate". That one is being fixed too, so the reads follow the names used when writing. I will change the read key to "RecoilIntensity" and leave the writer alone, since renaming the stored key would break assets already saved. I still need to check the writer to be sure of that name.

Nearby reads use "BULLET_SPREAD" and "MaxRange", which also look unlike their property names. I should compare those with the writer as well before I trust them. The round-trip tests export a tree with NftFactory and load it back with NftLoaderBuilder. A test there should set a non-default RecoilIntensity on a weapon, round-trip it, and assert that the same value comes back. It should do the same for the other fields read here.